Callers that switch double buffering on or off for other controls cannot do the same on this scrollable control under the same name. Right now they have to know and use this control's own differently named method. The control should accept the usual double-buffering request so that code elsewhere works with it unchanged.

The control in the AdvancedControls namespace already exposes EnableScrollDoubleBuffered(bool), which sets DoubleBuffered. Other code in the project probably calls a SetDoubleBuffered(bool) method on controls, likely generically or across several control types, and this control lacks it. The fix is a thin SetDoubleBuffered(bool) that forwards to EnableScrollDoubleBuffered. I am not renaming the existing method, because current callers may rely on it. Forwarding rather than setting DoubleBuffered directly keeps one place to change if enabling ever needs more work, the way EnableScrollBars also calls UpdateScrollBars.

The call sites that motivate this change are in other files and still need a look to confirm they match the signature. One point to check is that DoubleBuffered here acts on the outer control and not on contentPanel, and that stays the same. A test should show that SetDoubleBuffered(true) and SetDoubleBuffered(false) leave DoubleBuffered in the same state as the matching EnableScrollDoubleBuffered calls.